Several UI tests answer Mono's save and open file dialogs by copying the same reflection block. It reaches into FileDialog's private fields, types a path into the file name box and clicks the Open/Save button. We want one shared way to do this, so every test answers the dialog the same way and a fix only has to be made once.

Right now the fuel-cell trend export test answers its save dialog with an inline lambda. The lambda gets the dialog's private "owner" field, casts it to FileDialog, then takes the private "fileNameComboBox" and "openSaveButton" fields. It sets the combo box's Text to the path and calls PerformClick. Other tests repeat this with small differences: they wrap field lookup in a Func, and one skips the FileDialog cast. If Mono's field names or layout change, every copy breaks on its own. I'll put this in FormsDatabase as a static ChooseFile(Form dialog, string path) next to Run. It will use the same owner/field lookup and click the button. Then each dialog answer becomes a one-line call.

The code suggests another option: a per-file helper, like the Drop helper that another test file gets. But the dialog logic is the same everywhere, so it belongs in the shared helper class. Behaviour must not change. In this test, the export of a hall with no fuel cells must still leave no file at the chosen path, and the existing assertion already checks that.